The one-page checkout mishandles in-store pickup in two ways. The pickup-points map appears whenever pickup in store is allowed, even when the shop owner has turned off "display pickup points on map". The "pickup in store only" flag is also worked out against the wrong store, so in a multi-store setup the checkout can offer or hide shipping based on another store's plugins. Shoppers should see the map only when it is configured, and pickup-only should reflect the shipping plugins active for the store they are in. The controller's imports also need tidying.

In the checkout controller that extends ShoppingCartController, the pickup part of the shipping model is built inside a branch that runs only when model.AllowPickUpInStore is true. In that branch, DisplayPickupPointsOnMap is set from _shippingSettings.AllowPickupInStore. That is the wrong setting. Inside a branch that already requires pickup to be allowed, it is most likely always true. So the map flag ignores the admin's map preference, and the check that follows (map wanted but GoogleMapsApiKey empty) is driven by the wrong value. The fix is to read _shippingSettings.DisplayPickupPointsOnMap. The API key assignment next to it stays as it is.

The second problem is in how PickUpInStoreOnly is computed. The code asks _shippingPluginManager.LoadActivePluginsAsync for the current customer and passes the result of _storeContext.GetActiveStoreScopeConfigurationAsync as the store. That value is the admin's chosen configuration scope, not the store the shopper is visiting. On the storefront it is probably zero most of the time, and zero probably means "any store" to the plugin manager. So shipping plugins limited to a different store still count as active. PickUpInStoreOnly then comes out false when the current store really has no shipping providers, and the customer is offered shipping that cannot be fulfilled. Going the other way, a stale non-zero admin scope could point at an unrelated store.

I'll pass the Id from _storeContext.GetCurrentStoreAsync instead. I considered keeping the scope call and falling back when it returns zero, but that still mixes an admin concept into a storefront decision. The current store is what the rest of nopCommerce uses when filtering plugins for a shopper, so it is the consistent choice. The admin settings controller going in alongside this still uses the active store scope, and it is right to, since it edits settings per scope.

The usings also need work. They currently sit inside the namespace block. I'm moving them to file level to match the new files in the plugin, which all put them at the top. While doing that I'll drop the ones that appear unused or stale: Nop.Core.Http.Extensions, Nop.Web.Framework.Security, Nop.Web.Models.Tax, Nop.Services.Shipping.Pickup and the plugin's own Factories namespace. I need to check each against the rest of this partial class before deleting it, because another part of the file may still rely on one of them. I'm adding Nop.Services.Customers, which is probably needed by customer-service calls elsewhere in the class. Since this is a partial class, I also need to look at the other partial files to make sure nothing depended on usings being scoped a particular way.

For edge cases, the map change only affects the inner branch, so behaviour when pickup is disallowed is unchanged. When the map is on but the API key is missing, the existing guard still runs, now against the right flag. For PickUpInStoreOnly, a single-store install should behave the same as before, assuming scope zero and the one store's id select the same plugins. Only multi-store setups with store-limited shipping plugins see a difference.

Tests should pin down both fixes. With pickup allowed and DisplayPickupPointsOnMap off, the returned shipping model must report the map as disabled, and with it on it must report it as enabled. For the store fix, a shipping plugin restricted to another store, with pickup providers active, should yield PickUpInStoreOnly true for a customer on the current store. The same plugin enabled for the current store should yield false. The new checkout tests that confirm orders should keep passing unchanged.